The reader's ResX fallback accepts whatever types a resource file names and builds them. It should read only simple values (strings, numbers, enums, dates, byte arrays) and the drawing types the rest of the reader already allows, such as icons. Any other stored type should be refused with a serialization error rather than loaded. This keeps the ResX path under the same type rules as the reader's other formats.

In `InitializeReader`, when the stream turns out to be ResX, the code seeks to the start and builds `new ResXResourceReader(this.m_Stream)` with no type resolution service. Every type named in the file is therefore resolved and created by the default machinery. The reader already has a `DrawingTypeBinder` that decides which types are allowed, and I want the ResX path to defer to it rather than keep a second list. `ResXResourceReader` accepts an `ITypeResolutionService`, so I am adding a small private resolver and passing it to the constructor.

The resolver first tries `Type.GetType`. If that yields a primitive, an enum, `string`, `DateTime` or `byte[]`, it returns it directly, because the ResX writer stores those as plain values and the binder probably does not list them. Every other name is split at its first comma into type and assembly and handed to `BindToType`, with an empty assembly when there is no comma. Generic names contain commas inside brackets, so they split wrongly, but they fall through to the binder and are probably refused anyway. The assembly members return null. I also need `System.ComponentModel.Design`, and whether `System.Reflection` is already imported for `Assembly` and `AssemblyName` needs a look. The test should write a ResX file holding a string, an int and an icon, read all three back, and check that a serializable custom class makes `IsValid` throw a `SerializationException`. That relies on the binder throwing for unknown types, which I should confirm.